Nothing in the processor tests covers what happens when presence detection is switched off while a vote is running and that vote's quorum is counted in votes, not in people present. A regression here could leave the agenda item with no stored quorum result, or leave the voting status hung once the vote is stopped. I want a test in the fixture's server for this case. Presence detection stops mid-vote, the vote then ends, and the quorum is still judged and stored at the end. Voting returns to idle afterwards. The behaviour should be pinned before anyone touches presence or quorum handling.

The existing tests in this partial class drive the fixture's server through the client: the microphone log, the vote buttons sent to `SetVoteButtonStatus`, and the request mode. None of them pairs a running vote with presence detection. Quorum can be decided by presence or by votes, and `QuorumDeterminedBy` takes a `QuorumCheckingOption` value cast to `int`. When it is `NumberOfVotes`, stopping presence detection should probably not settle or clear the quorum. The quorum belongs to the vote, and it should be judged when the vote ends. That is what I want to lock in.

I'll build the item directly in the database. It is a `VotingAgendaItem` with `IsQuorumEnable`, `QuorumDeterminedBy` set to `NumberOfVotes`, `IsQuorumAbsolute` set, and `QuorumValue` of 1. I attach it to the running meeting's agenda and give it two plain options, Yes and No. Then I activate it with `ActivateSelectedItem`, start voting, and check the status is `VotingStarted` so I know the setup worked. After that I call `StopPresenceDetection`, then `StopVoting(true)`.

Starting a vote seems to make `AuthorityManagement` ask the room service for active authorities and for the meeting's authorities. That service isn't running in the tests, so the real API proxies would fail. I don't want to change production code to allow injection just for this one test. The `_authoritiesApi` and `_meetingsApi` fields are private, so I'll set them by reflection on `_server.Dealer.AuthorityManager`. I'll use Moq stubs of `IAuthoritiesApi` and `IMeetingsApi` that return empty `AuthorityInfo` lists. This needs `System.Reflection`, the client's `Api` namespace, and an alias for `AuthorityInfo`, because the name might clash with another type already in scope. The reflection is brittle if the fields are renamed. I'll add a short comment explaining why it's there.

The edge case I care about is nobody voting. A quorum of one vote is then not reached, but a result still has to be recorded rather than skipped. So the assertion reloads the item in a fresh `CoCoSEntities` context and includes `QuorumResult`. It checks that the result is non-null. I'm not reading fields off the result here, because I'd first need to confirm what its reached/not-reached representation looks like. If I find it's simple, a follow-up could also assert that it is not reached. Finally the status must be back to `VotingIdle`, which shows that stopping presence detection earlier didn't leave the voting state stuck.

Sequence 2 should avoid colliding with items the fixture may already seed. I'll double-check that, and whether `MajorityValue` and the speech time settings are required by the model. I'll set them anyway so the save doesn't fail on missing required fields.

Apart from the test and its usings, the only edit is the class summary. It says this class covers "vote buttons", and now it covers votes more broadly, so it should say "votes". No production code needs to change if the behaviour already holds. If the test fails, that failure is itself the finding to chase next.